The sidebar layout code hard-codes the string "Sections" in the checks that decide whether an item is shown and in the logic that un-hides an item. That duplicates the name of the pages group, which is already defined elsewhere. Both places should use that single shared definition, so the name can't drift out of sync.

Today IsShown treats an item as visible when its own flag isn't hidden and, unless its group is "Sections", its parent entry keyed by ("Sections", item.Group) isn't hidden either. The method that shows an item clears its hidden flag. For a non-"Sections" item it also un-hides the parent ("Sections", item.Group). Both places spell the literal out. SidebarLayoutDefinition.SectionsGroup already names this group, so I'll reference it instead. If the group name is ever renamed, these two methods won't silently stop recognising parents. Behaviour shouldn't change, as long as SectionsGroup's value is "Sections". I still need to confirm that before relying on it.

I'll also scan the rest of the file and nearby code for other raw "Sections" literals and switch any I find. Existing tests should still pass unchanged. One worth pinning down hides a page's parent and checks that IsShown returns false, then shows the page and checks that its parent becomes un-hidden.